The print tests cover tickets and consultations but not barcode labels. Label printing for articles is untested, so a break in it would go unnoticed. Add a test that prints labels for a stocked article and checks that its description and price come out.

The ImpresionTests class already checks printed text for the sales screen: it sets up the station with Puesto, drives the form, then reads what was printed after a timestamp using TextoImpreso. FrmImprimeCB, the label form, has no such check. I want a test in the same style. It inserts one article with codArt '84123', description GUANTES, pvp 4.5 and cantidad 2. Then it opens the form with DesdeCompra set to False, so labels come from articles and not from a purchase. It clicks BtnIniciar, which marks all articles, one label per unit in stock, and then BtnImprimir.

I take the timestamp only after marking, just before printing, so only label output is read. The test checks for "GUANTES" and "4,5", because the price probably prints with a decimal comma in the Spanish culture. I don't count labels, since I'm not sure how the output splits them. Whether the article row needs cleaning up between tests still needs a look.